The locale cleanup passes use the fragments "452_" and "409_", while their neighbours use four-digit codes such as "0809_". A short fragment can match manifests it shouldn't. Both the normal and the boot manifest cleanup should match only the intended four-digit codes.

Each manifest cleanup step sets component_Removed to a name fragment and then calls Manifests_Cleanup or Boot_Manifests_Cleanup. Most locale codes in these blocks are written in four-digit form, such as "0809_". Two are not: "452_" in both the regular and the boot pass, and "409_" later in the regular pass. I haven't checked how those cleanup routines match names, but if they do a substring test, "452_" also hits any longer code ending in 452, such as "0452_" or "1452_". "409_" likewise hits every code ending in 409. "0409_" is probably en-US, so the loose form could remove components for several locales the removal step never meant to touch.

The fix is to prefix the missing zero so these match the "0809_" form. I am not loosening the matcher or adding anchoring, because the fragments are plain strings and the other entries already work this way. The boot pass has to receive the same correction as the regular pass. A test should confirm that "0452_" and "0409_" still match their target manifests and that a longer code ending in 452 or 409 is no longer caught.